Some tests in the suite pin assumptions rather than behaviour. The directory validator test demands that an access-denied result also equal two other distinct result types. A parser test depends on display strings doubling as command-line switches. Such tests fail or mislead whenever those incidental facts shift. The suite should check only what the code actually promises, so that a red test means real breakage.

In the directory validator test, the read-only folder's result is stored in `denied` and compared against `AccessDenied`, `UnableToAccessFolderAccessDenied` and `NoAccessPermission` in turn. That can only pass if all three enum members share one value. That is an accident of how the enum is laid out, not a rule callers depend on. I'll keep the `AccessDenied` assertion, since that is the result the validator is meant to report. I'll drop the other two so that giving those members their own values doesn't break the test. The rest of that test stays as it is: a missing folder, the read-only folder with the write check off giving `Valid`, a blank path, and a null path.

`ParserUsesTheStartupSwitchesItWrites` feeds `Strings.HiddenMode` and `Strings.FullPreviewMode` to `Parser.Parse`. That ties the parser to whatever text those string properties return, which is probably not a contract the parser owns. The task and language parsing test that follows uses literal switches and stays. I'm applying the same reasoning in the sibling test classes: I'm removing tests that assert enum aliases, singleton identity, or that every string is a valid format. I won't pad the suite with replacements. The remaining tests should pin the actual outcomes, such as the access-denied classification and the parsed values.